The high-speed logger is unreliable in two ways. Created with the default constructor, it writes to log.txt in a Log folder under the startup path, but nothing ensures that folder exists, so logging on a fresh install silently fails. The log directory path also lacks a trailing separator, so file names joined onto it probably land beside the folder instead of inside it. Separately, closing the log while other threads write, or while the background flush runs, can hit a closed or null writer and crash. Logging should work from a clean start and survive concurrent close.

Today every constructor sets logDirectory to the startup path plus "\Log" with no trailing backslash, and the field initializer does the same. The default constructor points myLogFile at log.txt inside that folder but never creates it. The other constructors take a caller-supplied logFile. ColseLog, the existing close method despite its spelling, flushes, closes and nulls fileWriter without taking fileLock. The background thread compares logCount with its last sample and, when they match and fileWriter is non-null, resets the count and flushes, also without the lock. The two write paths take fileLock around fileWriter.Write but assume the writer is still there.

There are two separate causes. The missing folder means the first open of log.txt fails on a machine where nothing has made Log yet. The missing separator means that wherever logDirectory is joined directly to a file name, probably when enableLogDirectory is on, the result is "LogXXXX" next to the folder rather than a file inside it. I'll add the trailing backslash in the initializer and all four constructors, then check every place logDirectory is concatenated so none of them now ends up with a doubled separator. The concurrency problem is simpler: fileWriter is read, flushed, written and nulled from different threads, but only the writes hold fileLock, so ColseLog or a day change can null the writer between OpenLog returning true and the Write call.

I'll create the folder only in the default constructor, because that is the only one that commits to a path inside Log; a caller passing its own logFile may never touch that folder, and making it for them would leave a stray directory. The creation is wrapped in a try with an empty catch. A logger constructor should not throw because of a permission problem, and if the folder can't be made, writes simply fail as they already do. Creating the folder on every OpenLog would also work, but it adds file-system work to the hot path of a logger meant to be fast.

For the threading, I'll move ColseLog's flush, close and null under fileLock, and do the same for the background flush, with a second null check inside the lock since the outer check is made without it. Each write path rechecks fileWriter for null inside the lock and returns false if it is gone, which matches how a failed write is already reported, rather than throwing NullReferenceException from a logging call.

The edge case I have to be careful with is the order in the flush thread: the outer condition reads fileWriter unlocked, so the inner check is what actually guards against the writer being closed in between. Resetting logCount inside the lock keeps it paired with the flush it describes. Other helpers in the project are getting similar fixes at the same time, such as using blocks and read-share opens for files, but those stand apart from this class.

A test should construct the logger with the default constructor against a startup path that has no Log folder and confirm a line reaches log.txt. Another should run many writers while ColseLog is called and check that writes return false instead of throwing, and that the background flush survives the close. One more should check that a file built from logDirectory lands inside the Log folder.